Several GM back-office endpoints misbehave. Many activity, mail and operation-log calls can be made without a valid session, and `uploadEventReward` takes no session at all. Activity listing cannot be paged or reversed. A mail with an empty item list cannot be added. The account export drops or chokes on players whose date fields are empty. Query results containing double quotes come back as invalid JSON, and `runQuerySQL` accepts statements that write. Retention figures are inflated when a player logs in more than once a day. Operators need correct numbers, complete exports and consistent session checks.

The server-side fixes touch many places: session checks, the query runner, the retention counter, paging and the exporters. I want this test class to pin each behaviour down from the caller's side. Activity creation today is only checked by asserting that the reply has no "error" key. That passes even when the call returns nothing useful. I'd rather assert that "result" is true, so each of add, addActivityAsync and addActivityBatchAsync must report success explicitly.

The retention query currently uses count(t_player.pid) over a left join against t_remain. The join yields one row per matching remain record, so a player with two login records in the same day window is counted twice. The fix is count(distinct(t_player.pid)) in every retainN query. I considered rewriting each as an EXISTS subquery, but distinct keeps the SQL shape the same across retain2 through the later days and is easy to check. To test it, I add a fourth t_remain row for pid 102 a second after the existing "today" row. That pid then has two rows in the same window, and the expected retention figure must not change. Without distinct it would go up by one.

For activity listing, get should accept start, count and reverse. With the three rows r1, r2 and r3, state 0 with start 0 and count 10 should still give r1 and r3. A reversed call with start 1 and count 1 should give exactly r2, the middle row. That does not show whether the offset applies before or after the ordering is flipped, since r2 is the middle row either way. PlayerOperationProtocol/get gains the same reverse flag, which the rule tests cover.

uploadEventReward's signature gains a session parameter, so the job test has to pass gm.Ops. Otherwise the new session check rejects it. The rule tests loop over the activity, mail and operation methods with an empty session and expect -101 "invalid session!". They also check that runQuerySQL returns error -1 for a stacked statement or a non-select write, and that t_player_ban stays empty.

Mail add with an empty items string should still create one mail, which moves the total mail count from 5 to 6. For the account export, I insert a transient player, Dan, pid 103, with empty lastActive and vipExpired values. Probably the exporter currently fails to convert those empty strings. I wrap the download in try/finally so the row is always deleted and later tests keep seeing two players in Game1. The CSV must contain "1,\"Dan\",1,".

For runQuerySQL, the per-server results are JSON strings. A value built with concat that contains embedded double quotes must survive a JArray.Parse round trip and read back as say "Carol". That catches any hand-built JSON that fails to escape quotes. The existing assertions on columns, result ordering and the exportQuery CSV stay as they are.